Several register-reading and conversion helpers carry explicit casts that do nothing: a double cast wrapped around an expression that is already a double, an int cast on a literal shift count, and a double cast on a masked unsigned value that converts implicitly. They add noise and obscure the real sign-extension and scaling logic. Remove them without changing any returned value.

The two power getters, one of which reads register 0x3B4, sign-extend a 32-bit register value, negate it and divide by 128000. When the top bit is set, the code subtracts 0x100000000. That literal is a long, so the conditional already produces a long. Multiplying by -1.0 and dividing by 128000.0 then gives a double, which makes the outer (double) cast redundant. In the byte-assembly loop, the shift count 24 is already an int, so casting it to (int) does nothing. In gain_2_double, ugain & 0xFFFFFF is a uint, and a uint converts implicitly to double, so that cast adds nothing either. None of these casts changes the arithmetic. They only hide the parts that matter: the sign handling, the scale factor and the 24-bit mask. I am keeping the existing parentheses and operator order so that evaluation stays exactly the same.

This is purely a readability change, and nothing else in the file has to change with it. A test should confirm that the results are unchanged. Raw 0xFFFF0000 should still give +0.512 from the sign-extension path. A register with the top bit clear should give the plain negated, scaled value. The bytes 0x78 0x56 0x34 0x12 should still assemble to 0x12345678. gain_2_double should return the same value as before for a few ugain inputs, including ones with high bits set above the mask.